The multi-sensor data grid misbehaves when sensor updates come in from a background thread. Rows are changed on a thread that does not own the grid's bound table, which can cause cross-thread errors or inconsistent display. Column setup is also skipped based on a collection that may not match what the table holds. Updates should be applied reliably, and columns should be built exactly once.

Right now the update method finds each device's row in dataTable and writes every column through GetDeviceData on whatever thread calls it. Only the final assignment of DataContext to MoreSensorDataView goes through Dispatcher.Invoke. Once the table is bound, changing its rows off the UI thread is a cross-thread change to bound data. The fix is to make the dispatcher block wrap the whole foreach loop as well as the rebinding, so every row write happens on the grid's thread. I prefer this to locking or copying the table, because it needs no new structures and keeps the existing loop as it is.

LoadColumns currently uses KeyColumnsShow.Count as its signal that columns already exist. That collection is probably filled apart from the table, so it can say columns exist when the table has none, or say none exist when they do. Checking dataTable.Columns.Count ties the guard to the state that matters. A test should check that repeated GetTitle calls leave the column count unchanged, and that an update made from a worker thread sets the row values without throwing.